When Stop or CloseModem interrupts an AT command such as a dial, the modem code can still report success, because a result left over from an earlier command gets reused. Closing the command port while data is arriving can also throw in the receive handler. An interrupted command should return false, and shutdown should not crash.

Port_DataReceived reads through the commandPort field. CloseCommandPort closes the port and clears that field, and the event can still be running on its own thread when that happens. The read then hits a null reference or a closed port and throws inside the serial event. I will read from the sender instead, since it is the SerialPort that raised the event and does not become null when the field is cleared. I will also wrap the read and simply return if it fails, because the data is useless once the port is going away.

SendATCommand resets dataReceivedResetEvent but does not reset dataReceivedResult. When Stop or CloseModem sets the event to release a waiter, the waiter returns whatever result the last command left behind, which is probably true after an earlier OK. Setting the result to false under the lock, next to the reset, fixes this. Only an OK arriving after that point can then make the command succeed. I will update the summary comment to say that a released wait counts as failure. A test should start Dial against a stub that never answers, wait until ATD is sent, call Stop, and assert that Dial returns false.